The framework's `Priteza.Framework.Get` is no longer a namespace but a type, so this OnlineServices dialog, and the other dialogs in OnlineServices and SanitaryBrowser that import it, no longer build. They must compile again and still load their logo, window icon and OK/Cancel button icons from the skin manager, so the dialogs keep the current skin.

Right now the `OnLoad` handler imports `Priteza.Framework.Get` as a namespace and calls `SkinManager` with no qualifier: `GetImageById` for the logo, `GetIconById` for the window icon at size 32, and `GetOkIcon`/`GetCancelIcon` for the buttons. Since `Get` is now a type, a plain namespace import of it is invalid. I switch it to `using static Priteza.Framework.Get;`, which still brings in any other static members the file uses. Each skin manager call I write as `Get.SkinManager`, which resolves through the existing `using Priteza.Framework;`. I could lean on the static import alone to keep the bare `SkinManager`, but the explicit form is easier to read. It also probably avoids clashing with other `SkinManager` names in files that import `Priteza.Framework.Skin`.

The same edit has to reach every file that imports `Get`, including those that subscribe to `SkinThemeChanged`. One of them also imports `Priteza.Framework.Unit`, which needs checking for the same switch. Behaviour stays the same: the resource ids and sizes do not change. A test should pin down that the solution builds and that loading this form still sets `m_pictureBoxLogo.Image`, the form `Icon` and both button icons.